The frequency error tolerance range enum has been reworked, and the small tolerance member is no longer called Small. This code still compares against the old name, so it no longer builds. Selecting the small tolerance must still choose the closed-form frequency estimate in the TSC sync block.

Right now the code casts m_freqErrTolRange.Value to FreqErrorTolRange and compares it with FreqErrorTolRange.Small. On a match it sets lberInterface.FreqEstMethodInTscSyncBlock to MEOMethod.ClosedForm. The comment says every other range uses the binary frequency-to-amplitude method. The enum now names that member Narrow, so the comparison has to point at Narrow. I keep the explicit cast, since the same rework is adding casts around parameter Value reads in other places. I also update the comment so that both words appear, "Narrow (small)". That way, anyone who still thinks of it as the small tolerance can find it with a search. The behaviour stays the same: only one enum value leads to the closed-form branch.

I still need to check other places that use FreqErrorTolRange.Small, including SCPI or UI string mappings, because they probably need the same rename. A test should check two things. Choosing the narrow tolerance sets the closed-form method. Every other tolerance value does not set it.